A shield or attack object that stops enemy projectiles can only negate every projectile or reflect every projectile. Designers want partial reflection, for example a shield that bounces back some fraction of incoming shots and negates the rest. It should be set as a chance between 0 and 1. Existing objects and code that switch reflection fully on or off must keep working unchanged.

Right now NegateProjectiles has a boolean reflectProjectiles. In OnTriggerEnter2D, once the category, parentObject and PvP checks pass, it calls Reflect only when that flag is set. If the flag is off, or Reflect returns false, the projectile is negated. That gives all-or-nothing behaviour. I'll replace the stored field with a float reflectChance and roll Random.value against it on each trigger. A chance of 1 or more is handled by a direct comparison, so full reflection never depends on the random draw. A chance of 0 means Random.value < 0 never holds, so the projectile is always negated.

Other scripts probably assign reflectProjectiles, so I'll keep it as a property. Setting true maps to 1 and setting false maps to 0. Reading it is true only at 1 or above. That is lossy for partial chances, and callers that read it still need a look. Serialized prefab values stored under the old field name won't carry over to the float, so those assets need checking and re-setting. Tests should pin down three cases: chance 1 always reflects, chance 0 always negates, and a failed Reflect still falls through to negation.